When a bit-combo parameter element is merged over an existing parameter definition, sets from the incoming element are being overwritten by older sets with the same ComboSetId. The newly parsed element's own sets should win. Older sets should be kept only when their ComboSetId does not appear in the new element.

Here comboSetList holds the sets built from the current element, and bitComboPar is the new object that replaces parameterInfo.BitComboPar. When the parameter already has a BitComboPar, each of its existing ComboSets is walked, any entry with the same ComboSetId is removed from comboSetList, and the old set is added. So for a duplicate id the stale definition replaces the one just parsed. That is the opposite of what the comment says: the new object is built from this element's sets. I probably also need to confirm that comboSetList is the list bitComboPar actually exposes.

The fix is to add an existing set only when no set in comboSetList already has its ComboSetId. Sets for ids unique to the old definition are kept, and the element's own sets are left alone. I'll update the comment to say that.

A test should pin down three things. An element that redefines a ComboSetId keeps its new content. An old id missing from the element still comes through. A parameter with no prior BitComboPar behaves as before.